The resolution picker in the options menu is hard to read. It uses a cryptic index name, `ci`, and builds the "+" button label through a throwaway local variable. I want this code tidied for readability without changing behaviour, and the matching "+" stepper in the dev tools tidied the same way.

Today the resolution stepper in sOptionsMenu scans Screen.resolutions for the first entry whose width and height match Screen.width and Screen.height. It keeps that index in `ci`, which defaults to the last index, Screen.resolutions.Length-1, when nothing matches. When delta is negative, that index seeds currentResolution before the delta is added. The name `ci` says nothing about this. Calling it `firstMatch` states that the loop breaks on the first hit, and that matters if the list holds duplicates, for example the same size at different refresh rates. The fallback to the last index and the negative-delta check both stay exactly as they are.

Separately, the "+" button in the stepper helper assigns `d = "+"` and passes `d` straight to Button. sDevTools has the same pattern with `label`. Passing the literal "+" directly is clearer and changes nothing. Because this is a pure rename and inline, no behaviour should move. A quick check is enough: stepping the resolution up and down, with and without a matching screen size, should give the same results as before.